The campaign editor's paste handling picks how to parse and store a pasted cell by matching the column name against the `TABLE.CampaignView` column constants. That class is being reworked in a related change, and once its members can no longer be used as switch case labels, paste routing no longer compiles. Paste must keep behaving exactly as it does now for every campaign column: string, date, numeric, enum, page-feed and label columns. The 2036-12-31 start-date cap and the separate end-date limit check must also stay as they are. Nothing a user sees should change.

The method switches on `colName` and sends each pasted value to a typed setter. Free-text fields such as `campaignName`, `appId`, `trackingUrl`, `customParameters` and `biddingStrategyName` go to `SetStrRowValue`. Page-feed IDs and label names have their own setters. `startDate` goes through `SetDateRowValue` with a cap of 2036-12-31, while `endDate` uses `SetDateRowValueWithLimit`. The money and multiplier columns go to `SetLongRowValue`. The enum-backed columns go to `SetEnumRowValue`, each with a type key string such as "UserStatus" or "CampaignService.GeoTargetType". Every case label is currently a member of `TABLE.CampaignView`.

C# case labels must be compile-time constants. `TABLE.CampaignView` is being changed elsewhere, probably to drop these members or to stop making them `const`. Either way, this switch can no longer refer to them. I need to keep this method's behaviour while removing that dependency.

I'll use plain string literals, one for each column, and keep the switch as it is. I did think about `nameof(TABLE.CampaignView.campaignName)`. It still needs the member to exist, so it gains nothing if the member is going away. I also thought about swapping the switch for a dictionary of column name to handler. That would change the control flow and the default handling for no real gain, and it would make the diff about much more than the dependency. Literals keep the groupings, the fall-through between cases, the date cap and the enum type keys exactly as they are.

The big risk is a mismatch. Each literal has to equal, case for case, the value the old constant held, because `colName` probably comes from the grid's column names. If a literal is off by one character, nothing fails to compile. That column simply falls out of the switch, and `isSuccess` keeps whatever value it had before the switch, so the paste may be silently dropped. The `...Disp` columns (`campaignTypeDisp`, `appStoreDisp`, `targetAllDisp`) are the easiest to get wrong, because the displayed value is translated. Their column name must be the display column's name, not the underlying one. I'll check each string against the current constant values before the class changes. I'll also confirm that the constant names really matched their values here, rather than just assuming they did.

Other code probably uses `TABLE.CampaignView` too, such as the grid column definitions and whatever builds `colName`. Those places need a look so they still produce the same strings this switch expects. If another switch elsewhere keys on these constants, it needs the same treatment. The comments and the `SetDateRowValue` / `SetDateRowValueWithLimit` split stay unchanged.

A test should paste a valid value into every column named in the switch and check that it lands in `storeRow` with the right type. That proves every literal still routes to its setter. It should pin the start-date boundary: 2036-12-31 must be accepted and a later date must add an entry to `pasteErrList`. It should also check that `endDate` still goes through its own limit check. For at least one column per enum type key, a bad value should produce a paste error, which shows the right enum key is still passed. Last, a column name the switch doesn't handle should leave `isSuccess` as it was before the switch, so that fall-through behaviour is recorded too.